IsDbOpen, in both its overloads, reports that a database is open when the login actually failed. For example, after connecting with a wrong password to "master", IsDbOpen() and IsDbOpen("master") still return true. Callers need both to return false whenever the connection isn't really open.

Right now both IsDbOpen overloads decide only from m_objSecuritySqlConnection.Database. The no-argument one returns true when Database isn't empty. The named one also compares the lowercased name with strDBInUse. The trouble is that Database probably reflects the initial catalog from the connection string even when Open failed, for example on a login failure. So a handler created by Connect("wrong", "master") looks open on "master". I'll add a check that m_objSecuritySqlConnection.State == ConnectionState.Open to both conditions, ahead of the Database test. I could track a separate "opened" flag set in OpenDB, but the connection already knows its own state, and the flag would drift whenever the connection closes.

The null check on the connection stays as it is. ConnectionState needs to be in scope, probably through System.Data. The test should connect with a wrong password to "master", confirm the "Login failed for user 'sa'." error, and assert that neither IsDbOpen() nor IsDbOpen("master") returns true.